The NCPDP SCRIPT medication object holds NumberOfRefills as a single string. Messages can carry that value more than once, so it should be kept as a list, with the first value the one read. Days supply should also come back as a short, like the refill quantity, so that callers storing both into short fields get matching types.

Today NumberOfRefills is a single string, and GetRefillQuantity runs short.TryParse on it directly. PharmacyRequestedRefills in the same class is already a string array, so I am making NumberOfRefills a string array too. The message can hold more than one refills value, and I want every value kept, with the first one documented as the one read. GetRefillQuantity then parses NumberOfRefills?.FirstOrDefault(), which needs System.Linq in scope. A null array or an empty one yields a null string, TryParse fails, and the method returns null rather than throwing. GetDaysSupply now returns short? instead of int?. It still parses as decimal and casts, so fractional values truncate as before. A value beyond the short range is a concern, though. The explicit decimal-to-short cast probably throws OverflowException there, where the int cast had far more room.

Every caller of GetDaysSupply that expects int? needs a look. So does any code that assigns or reads NumberOfRefills as a string, including the code that fills it from the message. Tests should pin down four cases: a null array, an empty array, and a non-numeric first element all give null. When the array has several values, the first one wins.